The transaction report screen mixes up settings between users. When two people use the report at the same time, one person's chosen transaction types, item types, first sort sequence or report name can appear in the other person's tab control and type lists, depending on who submitted last. The values also survive across users until the next person opens the page. Each user should see only their own selections, kept for their own browsing session, and opening the report should still start that user with empty type selections.

TransactionReportController keeps `_transTypes`, `_itemTypes` and `_seq1` in static fields. The POST action fills them from the form (`hiddenFieldtranstypes`, `hiddenFielditemtypes`) and from the `Sequence1` editor. Later requests read them back: the tab control partial puts `_reportname` and `_seq1` into ViewData, and the `TransType` and `ItemType` callbacks copy the type values into TempData. Opening `Transaction` clears the two type fields. A static field is one value for the whole application domain, not one per user. So whoever posts last overwrites what everyone else sees, and clearing on page open wipes other users' choices too. That is the cause of the cross-user mixing.

These values have to live across several separate requests: the post, the tab-control partial reload, and the two list callbacks. Session is the right place for that. The action already uses Session for `UsePdf`, so this follows the existing pattern. TempData alone is not enough, because it is consumed after one read, and these values are read again on every callback. Passing the values back through hidden fields on every callback would touch the views and the client-side callback setup, which is a larger change. I'll give the keys a `TransReport` prefix so they cannot clash with other reports that share the base ReportController. I'll also drop the three static fields entirely, so nothing falls back to them. `_reportname` is assigned in the post and lives outside this class, probably in the base controller. I'll copy it into `Session["TransReportName"]` and read that key in the tab control, instead of relying on the field between requests. Whether `_reportname` and the class's static `_tabIndex` need the same treatment still needs a look.

Edge cases: if the tab control or a type callback runs before any post in this session, the session entries are null. The `as String` casts then give null, and TempData gets null, which matches the old initial static state. `Transaction` must still reset both type keys to null, so reopening the page starts clean, but now only for that user. Inside the post I'll keep `Sequence1` in a local variable, so ViewData and Session get the same value without reading the editor twice.

A test should drive two separate sessions through the post with different type and sequence values. It should then check that each session's `TransType`, `ItemType` and tab-control calls return only that session's values. It should also check that opening `Transaction` in one session does not clear the other session's selections.